When a goal is added because a VAR review started it, the review is recorded with a goal-specific outcome (GoalIsAwardedWithApologies). The other handlers that create an action from a VAR review now use a shared, generic outcome vocabulary. The goal handler should use that same generic outcome, so that consumers see one consistent meaning for "this review produced a new action".

Today, when StartedBecauseOfVarId is set, the goal handler does two things. It calls AssignVar to link the review to the new goal's action id. Then it calls AssignVarOutcome with VarOutcome.GoalIsAwardedWithApologies. The VarOutcome set is moving to generic values. The penalty-shootout handler switches to NewAction. The penalty handler switches to ActionStands. The ActionLogAggregate compares against NoAction where it used to compare against CouldNotBeChecked. A goal created by a review is a new action, so NewAction fits here, not ActionStands. The outcome stays ordered after AssignVar, so the outcome belongs to a review that already points at the goal. The Shared namespace also moves from Football.Domain.Shared to Football.Shared, so the using directive needs updating too.

I should check for other places that still reference the old goal-specific outcome name, such as translators, read models or stored-event handling. A test should add a goal with a VAR id and assert two things: the review is linked to the goal's action id, and its outcome is NewAction. A second test should cover a goal added without a VAR id and assert that no VAR assignment happens.